The rainbow-day popup is built only inside the main menu scene, so any other screen that wants to show it, such as the gatcha's rainbow button, has no popup to reach. It should live with the shared UI that stays across scenes. The shared root's AudioManager also needs its sound set up. The IAP manager should come up with in-app purchases switched on.

Right now the main menu builder creates the rainbow popup as a top-level object and wires it together with the menu, the world and the settings screen. Because it belongs to that scene, it goes away when the player leaves the menu. The gatcha screen's rainbow button, which counts down to the next rainbow day, can't open it from there. I'll move the popup under the shared UI root `r`, next to `Tools(r)`. The popup builder then takes a parent transform and returns nothing. It gets wired by the root's `SceneKit.Wire(root)`, so the menu no longer passes it to its own Wire call. The other option is to build a second popup in the gatcha scene, but that would give two managers with two states, so I'm not doing that.

In the same place I'll call `Sound` with the root's `AudioManager`. That helper still needs a look to confirm it exists and what it configures. I'll also set `isIAPActivated` to true on the IAPManager. A test should check three things: exactly one `RainbowPopupController` sits under the shared root, the main menu scene no longer makes one, and the popup's dialog fields are filled after wiring.